On iOS, the tab view's centre button ignores the font icon colour setting. Whether it shows only the icon or the icon with a title, the icon is drawn in the title's font colour. Users who set FontIconFontColor expect the icon to use that colour while the title keeps TitleFontColor. Both centre button drawing paths should honour the two colours separately.

The drawing code here uses one shared stringAttributes set for every string it draws. Before each DrawString it swaps in only the font: FontIconFont for the icon and TitleFont for the title. The existing comment admits that both strings take TitleFontColor. So the ForegroundColor set on that shared object is never changed for the icon, and FontIconFontColor has no effect. The fix is to set ForegroundColor next to Font on every draw call: FontIconFontColor for the icon in both the icon-only and the ImageWithText modes, and TitleFontColor for the title. I could build a separate attribute set for each string, but the code is already built around swapping one shared instance. Resetting colour alongside font fits that pattern, and it means no value left over from an earlier string can leak into the next one.

The other centre button renderer shares this pattern, so it needs the same change to stay consistent, and both comments should be updated. A test should draw each mode with two different colours and check the icon pixels against FontIconFontColor and the title pixels against TitleFontColor. That includes ImageWithText, where drawing order could otherwise mask a leak from one string to the next.